Setting the auto-fit option on a tab section in the customization XML does not stick. After it is turned on, reading it back still says off, because the lookup and the written row do not agree on the marker. The setting should round-trip so that solution customizations keep the auto-fit layout they were given.

The getter asks XmlHelper.FindNodeByNameAndAttribute whether the layout's children, searched recursively, hold a row with auto="true". It passes "row", "auto", "true" in that order. That probably does not match the helper's parameters, which look like attribute name, attribute value, then element name. I still need to check the signature and its other callers to confirm this. The setter makes the same call. When it finds nothing, it appends a bare "row" element with no attributes. So even with the right argument order, the getter would never see that row as the auto-fit mark.

I will reorder the arguments in both the getter and the setter. I will also tag the new row with auto="true" through makeAttribute, since that is the mark the getter checks for. I am fixing the callers, not the helper, because other code probably relies on its current order.

Tests should pin down several cases. Setting the option to true on a layout without the mark should make the getter return true. Setting it to true again should not add a second marker row. A null layout should still read as false.